Remove redundant casts from the service-discovery code. The `(object)` casts on `strPath` and `strUrl` in the format calls for the performance timer labels add nothing, clutter the code and draw analyzer warnings. The wanted result is cleaner code that behaves exactly as before. Similar redundant casts elsewhere, such as an unneeded `BitmapSource` cast, belong to the same cleanup.

In `ParseSingleOnlineShareConfiguration` and the config-file download, the label passed to `NPPerformanceTimer` is built with `string.Format` under `InvariantCulture`, and the string argument is cast to `object` first. That cast does nothing. A string converts implicitly to object, so the call binds to the same `string.Format(IFormatProvider, string, object)` overload with or without it. The formatted text "ParseSingleOnlineShareConfiguration: {0}" and "GetConfigFile: {0}" comes out the same either way, and a null path or URL still formats as an empty value. I am dropping the casts and keeping the format call and culture unchanged. Rewriting to interpolation would be a larger change than this cleanup calls for.

The same pattern appears in another file, where the result of `CreateBitmapSourceFromHBitmap` is cast to `BitmapSource`. That cast looks redundant as well, and I am treating it in the same pass. I am not adding tests, because behaviour does not change. A successful build, plus the analyzer no longer flagging these spots, is the check.